On the statistics pages, sorting a report by order count, total amount or average amount does nothing: the rows come back in the default order. Those sorts should order the report by the real per-group count, sum and average, so staff can rank the figures.

Right now OrderByClause trims the requested name and lets it through only if it matches a bare identifier or one dotted pair. Anything else becomes defaultColumn. The statistics pages ask for count(*), sum(total) and (sum(total)/count(*)). None of these match, so every one of them quietly becomes the default column. I don't want to loosen the regex to allow parentheses and operators, because then arbitrary caller text would reach the ORDER BY. Instead I match exactly those three strings and swap in fixed expressions.

The outer query re-aggregates rows that are already summed per day. There, count(*) would count days, not orders, so the mapped expressions are sum(totalcount), sum(total) and sum(total)/sum(totalcount). I have to work out the mapping before the regex check overwrites name, then apply it afterwards. The asc/desc handling of mark stays as it is. The average may do integer division if both columns are integers, which still needs a look. The paging SQL also has to number rows with row_number() over this ORDER BY, otherwise the sort never shows up in the page.

Tests should sort the report by each of the three keys in both directions and check that the 30.00 member order and the 45.50 guest order come back in the expected order. They should also check that any other expression still falls back to the default.